The achievement and mail screens have no end-to-end tests. Nothing checks that claiming a finished daily mission or a reached achievement pays its gems on both the server and the client and then moves to the next goal. Nothing checks that the mailbox lists the player's mails, clears its "new" marker when opened, shows a mail's text, and pays and removes mail when claimed one at a time or all at once. Nothing checks that the reward popup steps through a multi-part reward and closes by itself. These flows touch currency, so regressions there matter.

The test class already drives the running game through its shared helpers. Boot.Server and Boot.Game start things up, Tap presses a button by name or path, Shown and Boot.Text read the screen, and Boot.Until waits on a condition. A Context helper already reaches into the quest detail dialog's data binding. What the suite lacks is any pass through the achievement dialog, the mailbox, the mail detail and the reward popup. Those dialogs also need their prefabs set up for the test player: the three tab toggles, one row per list, the "receive all" button and the detail's claim button all have to be wired. That wiring lives in its own prefab registration next to the existing ones, so these tests have something real to tap.

For seeding I change the server's player state directly instead of playing the game to reach it. I boot once so the player exists, set HighestStage to 5 and Missions["1"] to 1 on the single player, then boot again with the same device so the client loads that state. Clearing five stages through the UI would be slow and would test the wrong thing. Mails work the same way. A small helper adds a MailState to the player with a fresh id from server.Players.NextId(), type "admin", a title, the title plus "!" as content, a reward name from reward.csv, and a seven-day expiry.

The mission and achievement test should confirm that the reward moves the goal forward as well as paying. After the claim, the mission's progress goes from "1/1" to "1/3" and the achievement's from "5/5" to "5/10". The test should also pin the payment in three places. The server's gem count is 10 and then 20. The client's Data.Gem matches it. The popup's count reads "10". The claimed ids should appear in TakenMissions and CompletedAchievements. Server and client disagreeing about currency is exactly the regression worth catching.

For mail, I send three mails: gems 50, rune stones 10 and gems 10. The "new" marker on the top navigation should be visible before the mailbox opens and hidden after. Opening the first row should show "Welcome!", and claiming it should give 50 gems and leave two rows. Then "receive all" should end with 10 rune stones, 60 gems on both sides, an empty mail list on the server and no active rows. I count rows by active MailBoxListItem objects, because a removed row may only be deactivated and still exist.

The popup test uses a league reward that holds two items. The popup should read "1 / 2", "Gem" and "20", then after next "2 / 2" and "Honor Coin". Its closing is the awkward edge case. It shuts after ConstantValue.MailRewardShowingTime of game time, and a tutorial may pop up in the meantime. So I wait with Boot.Play, which probably advances the game and taps through anything in the way, allowing one second beyond the showing time. A plain real-time wait would be flaky here.

Every wait after a server round trip uses Boot.Until with a ten-second limit, so slow responses do not cause false failures. Checks that follow immediately, such as the achievement tab's text after the toggle, are plain asserts. I keep the dialog paths in two constants, Achievements and Reward, so the long hierarchy strings stay readable.